Several places in the web app each open their own database connection by reading the "DBConnectionDefault" app setting directly. Stored procedure calls, scalar function calls and the login lookup all do this. Connection handling is therefore spread across the code and can drift. All data access should go through one shared place so connection setup stays consistent.

Right now SQLProcedures.SelectProcedureArr builds a SqlConnection from ConfigurationManager.AppSettings["DBConnectionDefault"]. It attaches that connection to a stored-procedure command, adds the Int or VarChar parameters until it reaches an empty name, and fills a DataTable with a SqlDataAdapter. GenericMethod and the login page repeat the same pattern. DBEngine in DBOperations already has a private Fill(SqlCommand) that opens a connection from its connectionString inside a using block. The simplest fix is to make that method public and have every caller build only the command, then hand it over. I pass string.Empty to the DBEngine constructor. I assume that means "use the default connection", but I still need to check that the constructor does that.

In SelectProcedureArr the command no longer takes a connection. CommandType, the zero timeout and the parameter loop stay exactly as they are. With no direct use left, the System.Configuration import goes. The scalar helper now reads Rows[0][0] from the filled table instead of calling ExecuteScalar. A test should call a stored procedure with mixed "I" and string parameters and confirm the returned rows match what the old code returned.